The Tetris game script has picked up small bits of clutter that make it harder to read and review. Some transform lookups are chained twice. A local copy of a piece position in the rotation loop is never used. Zero vectors and copies of an existing vector are built by hand. Grid sizes that are already whole numbers are cast to int again. Please tidy these spots so the code says plainly what it does, without changing how the game plays. Where the menu script builds a zero vector the same way, it should match.

The script sets up the box outline, floor, rotation point and shoot point from width, height and depth, then runs the piece logic. In the setup, floore, Rotpos and Shoot each have their position written through `.transform.transform`. A component's transform of a transform is the same object, so the second hop adds nothing. In the rotation loop, `ap` is filled from `ActivePieces[i]` and never read again, because the offsets nx, ny and nz index `ActivePieces[i]` directly. When a piece stops moving, `movement` is reset with `new Vector3(0,0,0)`. The grid-occupied check builds a fresh vector from `tpos.x`, `tpos.y` and `tpos.z` only to pass it to `ActivePieces.Contains`. The spawn code wraps `Mathf.RoundToInt` and `Grid.GetLength(1) - 1`, which already return int, in `(int)` casts.

None of this is a bug. It is noise that slows a reader, and it suggests a difference that isn't there. The double transform looks like it might refer to a parent, and the rebuilt vector looks like it might round or truncate. The aim is to state each thing once. I drop the extra `.transform`, the unused `ap` and the redundant casts. I use `Vector3.zero` for the zero vector and pass `tpos` straight to `Contains`. For `Contains` to behave as before, `tpos` must be a Vector3 and not some other vector type; that is probably the case given how its fields are used, but I'll check its declaration. Equality in the list is the same componentwise comparison either way. The menu script resets `Rot.transform.eulerAngles` with a hand-built zero vector too, so I switch that to `Vector3.zero` for consistency.

I am deliberately not touching arithmetic in this pass. The `(height + 1) / 2` term and the `Grid.GetLength(0) / 2` inside `RoundToInt` both use integer division. Changing them would move the rotation point or the spawn column. That is a behaviour change and belongs in its own piece of work, not a readability cleanup. The same goes for calling `GetAvgPeice` on every loop iteration; hoisting it might look harmless, but the loop may depend on it, and that needs a separate look.

Because nothing here should change what the game does, the check is a comparison against current behaviour. For a few box sizes, the floor, rotation point and shoot point should land where they do now. A spawned piece should appear at the same x, y and z. A cell held by an active piece should still be treated as free for that piece during a move. Starting a run from the menu should still zero the camera angles.